Canceling in the photo capture window leaves things in a half-finished state. A cancel during the photo recording logs "Canceled by user." but the wall keeps showing the last pattern and the window is not put back as it was before recording began. A cancel while the exposure test photo is being taken is worse: it is reported as a camera error and the whole window closes. A cancel should be treated as a normal, quiet stop that leaves a black wall and a usable window.

When a recording is canceled, the exception handler checks for the "Cancel_by_User" message, appends "Canceled by user." to the log, scrolls the log to the end and does nothing else. The projector keeps the last pattern, the progress bar stays visible, the picture panel keeps its recording height, and takePhotosState is never reset. In doApertureTestPhoto, a capture that returns false always becomes a NikonException "System did not receive a valid photo!". The NikonException handler sets the camera-error status text and calls this.Close(). Because a cancel makes the capture return false, the user gets a camera error. There is also an early return elsewhere whose own comment says it skips the method's closing cleanup and leaves the screen white.

I want a cancel to end things the way a normal finish does. In the recording cancel branch, that means setting the screen to black and flushing it, hiding the progress bar, setting the button's FlatStyle back to System, setting the panel height back to 343, zeroing takePhotosState and calling enableGUI. For the exposure test, I check canceledByUser when the capture fails and throw the same "Cancel_by_User" exception the recording path already uses, instead of inventing a separate flag. A new general catch placed after the NikonException one handles only that message: it logs the cancel, sets apertureTestState to 0 and calls enableGUI. Any other exception is rethrown, so real errors behave as before. The focus-test capture needs the same cancel check, and probably a matching handler, which I still need to check. The early return should also set black, flush, switch to calibrated view mode and call resetButtons.

The recording test should assert that takePhotosState is 0, the panel height is 343, and the last two wall commands are pattern 2 followed by black. A new test queues a Cancel click just before starting the exposure test. It should assert that no message box appears, that the log contains "Canceled by user.", and that apertureTestState is 0.